When the transfer screen checks a TPY card range with the "not yet in any transfer" option (p5 = 1), `CargarTarjetas` returns one row per card, each with CANTIDAD 1. A caller that reads CANTIDAD to learn how many cards of the range are available gets 1 no matter how many there are. In that mode the lookup should give a single row whose CANTIDAD is the number of in-stock TPYs of the product, numbered in the range, at the branch and not in any transfer. Without it, ranges are validated against the wrong quantity. The per-card listing for the other mode must stay as it is.

Today `CargarTarjetas` always builds the same per-row query on TPYSTOCK. It filters on ESTADO 0, the product, the branch, the NUMPTY length and the p2..p3 range. It adds CODTRANSFERENCIA IS NULL only when p5 = 1, and it always ends with ORDER BY NUMPTY. Each row carries the constant 1 AS CANTIDAD. That works for listing cards to move. But the p5 = 1 caller probably uses the reader the way `CargarTarjetasValidadas` is used: it reads the first row's CANTIDAD as the available quantity. So it sees 1, or nothing at all when no card matches. I should confirm this at the call site before relying on it.

I'll keep one function and choose the select list on p5. With p5 = 1 it becomes SELECT COUNT(*) AS CANTIDAD, with the same WHERE clause and the transfer filter. Otherwise it keeps the existing column list. The ORDER BY has to move into the non-count branch, because ordering an ungrouped aggregate by NUMPTY is rejected by SQL Server. I'm not adding a separate function, because the callers already pass p5 to pick the behaviour. Changing what that mode returns is enough, and it matches the count shape `CargarTarjetasValidadas` already uses. A range with no free cards still gives exactly one row, with 0, so the caller always has a row to read.

A test should set up a branch and product and insert several TPYs with same-length numbers, putting some in a transfer. With p5 = 1 it should get exactly one row whose CANTIDAD equals the free in-range count. With another p5 it should get one ordered row per in-range card, transferred ones included. It should also check that numbers of a different length are excluded in both modes, and that an empty range gives 0.